GrabBagController's nested GrabBagCategoryGroup cannot be bound to its native class or wrapped around an instance the game hands back. This blocks hooks and mod code that read a category group, including its shared _layoutItemGroups list. It should work like the other nested wrappers.

Today GrabBagCategoryGroup is only a field holder, _layoutItemGroups included. Nothing records its native class pointer in Il2CppClassPointerStore, and it has no constructor taking an IntPtr. Interop therefore has no class to resolve it against. When game code returns a native category group, there is no way to build the managed wrapper around that pointer. RaftSaveData, RainCatcherData and the various __c closures are being given the same treatment alongside this.

The type is nested, so I resolve it through GetIl2CppNestedType. That call uses GrabBagController's class pointer plus the name "GrabBagCategoryGroup", not a top-level lookup by namespace and name. The string has to match the native nested name exactly. Looking up GrabBagController's pointer should run its static constructor first; I still need to check that this resolves. RaftSaveData skips il2cpp_runtime_class_init, and I follow it here. RainCatcherData and the closures do call it, so whether this type needs it probably deserves a look.

A test should confirm three things: the stored class pointer is non-zero, wrapping a native instance through the pointer constructor succeeds, and _layoutItemGroups can be read from that wrapper.